Float and decimal values passed into request parameters are formatted with the device's current culture. On devices that use a comma as the decimal separator, the request text changes, and the server may misread the numbers. These values should be written in invariant form, the same way doubles already are.

FormatValue already converts dates, bools and doubles to invariant text. Every other value falls through and is left to StringBuilder.Append, which uses the current culture. For a float or a decimal that means something like "1,5" on a German device instead of "1.5". The double branch checks both double and double?. A boxed nullable double is really a boxed double, so the second check adds nothing. The same holds for float and decimal, so I only need to check the non-nullable type for each.

The simplest fix is to widen the existing double condition to include float and decimal and keep using string.Format with CultureInfo.InvariantCulture. One alternative is a check for IFormattable, but that would also catch dates and enums, and it might change how int values are written, so I'd rather keep the change narrow. I'll update the summary comment to match. A test should set a comma-decimal culture and check that a float and a decimal both come out with a dot.